The per-cluster entropy score, (size − 1) divided by diameter with zero-diameter clusters scoring 0, is written out separately in the whole-set entropy calculation and in the routine that grows the MST clusters with a new document. The two copies are phrased differently: one skips the addition, the other uses a conditional that yields 0. They must stay identical, or the gain measured when adding a document stops matching the overall entropy. I want the rule defined once, documented once, and used by both paths, with no change in results.

Right now GetEntropy loops over existingClusters, takes each cluster's diameter from DistanceManager.GetClusterDiameter, and adds (clusterDocs.Count - 1) / diameter only when the diameter is positive. The growing routine computes entropyBefore and entropyAfter around adding newDocID. It does the same division, guarded by a ternary that gives 0 for a non-positive diameter. Both carry their own comments explaining the zero-diameter rule, and the second comment points back at GetEntropy. The rule has simply been copied twice. Each copy is a chance to drift, for example if someone changes the guard or the formula in one place only.

I'll add a small private static helper that takes the document count and the diameter and returns the score. GetEntropy and both the before and after computations will call it. The zero-diameter explanation moves into its summary comment, and the two inline comments go away. I'm keeping the guard as diameter > 0 rather than checking for exactly 0. That way a negative diameter, which shouldn't occur, still scores 0 as both current copies do, instead of producing a negative contribution. Skipping an addition and adding 0 give the same sum, so GetEntropy's result doesn't change. The int-minus-one over double division still produces a double, because the parameter is double. The later scaling by the clustered share and averaging over clusters in GetEntropy stays as it is. So do the change calculation and the positive-gain test that decides expandID.

Tests should pin down three things. A single-document cluster scores 0. A cluster of identical documents with diameter 0 scores 0, not infinity. A plain case such as 3 documents with diameter 2.0 scores 1.0. Existing end-to-end clustering results should also stay identical.